When a user adds a new milestone, its combo boxes do not react to value changes. This is because change listeners are attached only once, the first time the mouse enters the section. Every milestone's combos, including ones added later, should respond to value changes immediately after being added.

Today OnMouseEnter walks the visual tree of lbMilestones looking for DRABETROCombo children named with "PART_Combo_" and subscribes c_ValueChanged. It only does this while areAlreadyListeningToValueChanged is false, which probably gets set after the first pass. Combos created later by AddNewMilestone never get wired, so editing a new milestone does nothing. Hovering again does not help either, because the guard blocks the walk.

I'll drop the one-time guard and instead check only that lbMilestones is non-null. To avoid stacking duplicate handlers on combos that were already wired, I'll unsubscribe c_ValueChanged before subscribing. Removing a handler that isn't attached is harmless, so this works for both old and new combos. After AddNewMilestone I'll call lbMilestones.UpdateLayout() so the new item's containers and combos exist in the visual tree, and then call OnMouseEnter(null) to rewire straight away. I need to check that base.OnMouseEnter tolerates a null argument. Whether areAlreadyListeningToValueChanged is still set or read anywhere else also needs a look. A test should confirm that a newly added milestone's combo fires c_ValueChanged exactly once per change, even after several mouse-enters.